Our room tests stop too early. The full four-player playlist test only checks that we land on the landing screen, not that the level times earned are still there after a restart. The joystick-unplug test only checks that play pauses, not that resuming from the interrupt screen gives control back. Both gaps would let real regressions through unnoticed.

The playlist test finishes the "fourP" run, presses Return and asserts UI_Screen_Landing, and that is all. Saved times are probably only held in memory at that point. If the game-over path never writes user data, nothing fails. To pin the player-visible promise, I reboot with keepData: true. Then I assert that GE_Settings.getLevelTime for the last level's prefabName under UserDataManager.primaryUserId is above zero. That probably needs the win path in GE_Engine to save the playing users' data, and I still need to check that.

The unplug test asserts UI_Screen_GameInterrupt and a zero MGTime.deltaTime. A pause that never releases would still pass. So I press Return to resume and assert UI_Screen_Gameplay. Then I hold D for half a second and require player 0's x to move more than 0.2. Movement shows that time and input both run again, which a screen-type check alone would not show. The test name should say it resumes.